The old Atol version 8 driver no longer matches the shared device model. It is registered as a tape printer even though it is a fiscal register, so a client that adds it as a fiscal printer by identifier "Atol" does not get a working device. It also still uses its own names for document kinds (Fiscal, Text, CashIn, CashOut) instead of the shared set that the other fiscal drivers are moving to (Sale, Refund, PayingIn, PayingOut, Other, XReport, ZReport). The driver should register as a fiscal printer and print sales, refunds, cash in/out, text documents and X/Z reports as before.

Today the Atol v8 class carries a DeviceDriver attribute with Type = DeviceType.TapePrinter, while the class itself is a fiscal printer driver: it opens checks, registers items and runs Z and X reports through the COM object. The other fiscal drivers are settling on DeviceType.FiscalPrinter. WebCheck, for example, goes from PosPrinter to FiscalPrinter. A client that asks for a fiscal printer with Id "Atol" should land on this class, so the attribute's Type has to say FiscalPrinter. Name, Identifier, ConfigFormName and IsObsolete stay as they are, because the identifier and form name are what the drivers folder lookup and the clients rely on.

The second problem is the document vocabulary. OpenDocument, CloseDocument, OpenDrawer, the cut logic and item registration all switch on DocumentType.Fiscal, Text, CashIn and CashOut. The shared enum is probably being unified around Sale, Refund, PayingIn, PayingOut, Other, XReport, ZReport and OpenShift. WebCheck and Shtrih are being moved onto the same names from their own private ones (InReceipt, MoneyIn, NonFiscalDoc and so on). I map Atol's cases one to one: Fiscal becomes Sale, Text becomes Other, CashIn becomes PayingIn and CashOut becomes PayingOut. Refund, ZReport and XReport already use the shared names. I could keep the old names as aliases in the enum or translate types in the device manager, but that keeps several meanings for one value alive. It also hides which driver understands what. One vocabulary across all drivers is simpler to test.

The mapping has to keep the control flow intact. Sale and Refund set CheckType to 1 or 2 and then jump with goto case into the text branch. That branch calls OpenCheck and BeginFiscDocument only when the type is not the text type. So the goto targets and every "!= Text" test must move together to Other. Otherwise a sale would skip OpenCheck, or a plain text document would open a fiscal receipt. The same goes for CloseDocument, where CloseCheck and EndFiscDocument are guarded the same way. It also applies to OpenDrawer, which skips the drawer for text, and to the full cut, which happens only for text. Cash in and cash out keep loading Summ from the payment lines in OpenDocument and calling CashIncome or CashOutcome in CloseDocument. Only the case labels change. In the item step the Sale check replaces Fiscal, so Registration still runs for sale receipts exactly as before.

While touching the release path, I add a using for System.Runtime.InteropServices and shorten the fully qualified Marshal.ReleaseComObject call. The behaviour stays the same: ResetMode still runs before the COM object is released.

Beyond this file, the shared DocumentType and DeviceType enums and any client code that builds documents with the old names still need a look. The other drivers in the drivers folder need the same renaming so everything builds together. WebCheck is also picking up empty PrintBarcode and PrintImage overrides, which suggests the TapePrinterDevice base now expects them. Atol should be checked for the same requirement.

A test should go through DeviceManager.Instance the way the clients do. It adds a device config with Id "Atol" and Type DeviceType.FiscalPrinter, then prints a sale, an X report and a Z report. Against the fake FPrnM45 journal it asserts three entries: the sale line "Хлеб 2 x 30.00 = 60.00" and "ИТОГ 105.50" in the receipt, and "X-ОТЧЕТ" in the second. A separate check should confirm that "Atol" is among the driver identifiers found in the drivers folder and that its config form resolves to AtolForm.